Several BLL methods carry redundant conversions that make the code noisier than it should be. InnerText is wrapped in a ToString call, although it already returns a string. Login.get.PDV is cast to Entity.Configs.Saida_Config before reading OperacaoTroca, ProdSemEstoque or VerificarEstoque. The wanted outcome is the same behaviour with these no-op conversions gone, so the model check and the troca setup read plainly.

In the XML validation paths I read the `mod` element with `doc.GetElementsByTagName("mod")[0].InnerText.ToString()` and then compare it against "55" and "65". InnerText is already a string, so the ToString call does nothing. I drop it in both places. The guard before the first read still throws ExceptionFP when `mod` is missing. The second path still indexes `[0]` directly without that guard. I leave that as it is, because this cleanup is not meant to change behaviour.

The troca initialisation casts `Login.get.PDV` to `Entity.Configs.Saida_Config` to read OperacaoTroca. This only compiles without the cast if the declared type of PDV already exposes OperacaoTroca. Probably PDV is declared as Saida_Config or a type that has it, which would make the cast redundant. I confirm the declaration before relying on that. The same explicit cast sits beside ProdSemEstoque and VerificarEstoque in other BLL files, and I remove those together so the style stays consistent. Where the old code used `?.` with a `?? true` fallback, the null-conditional and the fallback stay. The explicit `(Int32)` on a Sum of ints is also redundant and goes. A test should pin down that model 55 and 65 XML is still accepted, other models are still rejected with the same messages, and a troca movimento is still initialised with the PDV's OperacaoTroca.